On a fresh machine whose account has no desktop folder, the UI tests hang forever. Mono's file dialogs stop on a message box and nothing reports which window is open. The tests should run there, and a stuck test should fail with a useful message.

The test setup prefixes every entry in REC.GFileName with the program's folder, as Program.Main does, and then runs each test on a shared STA UI thread. The caller blocks on done.Wait() with no limit. Under Mono a file dialog opens in the desktop folder. When that folder does not exist, as on a freshly set up account, the dialog shows a message box and waits for someone to click it. The test then never signals done, and the whole run hangs with no output.

I'll create the desktop folder in setup with Directory.CreateDirectory on Environment.GetFolderPath(SpecialFolder.Desktop). That call does nothing if the folder already exists. This is simpler than trying to find and dismiss the message box from the test. I'll also give the wait a generous limit of three minutes. On timeout it throws a TimeoutException that lists the titles from Application.OpenForms, so any future stuck dialog names itself instead of hanging CI. The file probably needs System.Linq for the Cast and Select calls, which still needs a check.